When a device's clock is behind the server's, a locker's creation time can lie in the future. The expiry bar then computes a fill above 10 stars and a negative empty space. Instead, the bar should show as full, with no negative space and no crash.

The code computes pourcent as the remaining seconds until Expiration, times 10, divided by the total span from TimeCreated to Expiration. It clamps only the low end: past expiry it becomes 0. When DateTime.Now is earlier than TimeCreated, because the device clock lags the server, the ratio exceeds 10. The complementary SpaceLineSizeBeforeExpiration, sized against the same 10-star scale, then goes negative. A negative star GridLength is not valid and probably throws, and the test counts "[crash]" lines to catch that. The simplest fix is to clamp the upper end too, with Math.Min(..., 10), matching the existing 0 clamp, so the two lengths always sum to 10. The comment needs updating to say the space is never negative.

The test should set TimeCreated halfway between now and Expiration. It should then wait for LineSizeBeforeExpiration to be exactly 10 and the space to be exactly 0, and assert that no crash was logged.